The OAuthLink plugin no longer builds against the current TalteRex shared types. It refers to enum members by names the SDK does not define, or no longer defines: the old OBROVIK cookie names, several spellings of the equality condition (Equals, EqualsTo, EqualTo, Equality), CacheProfile.Distributed, and JWT token-type and claim names. The plugin should compile again with its behaviour unchanged. Session lookup from cookies, session and user record filters, and the storing and one-time redemption of authorization codes must work as before.

The plugin names shared enum members in several ways, and probably none of them match what the SDK now exposes. The sid lookup walks a list of cookie names and returns the first cookie that carries a sid. Those names come from TalteRexCookie.OBROVIK_PROVIDER_AUTHENTICATION_OAUTH2_ACCESS_TOKEN and OBROVIK_PROVIDER_AUTHENTICATION_AUTH. I am replacing them with TalteRexCookie.AccessToken and TalteRexCookie.RefreshToken and keeping the order: access token first, then the second cookie. I still need to check that RefreshToken.ToString() gives the cookie name the login flow actually writes. Otherwise the fallback lookup will quietly find nothing.

The database filters use AttributeCondition.Equals in this file, and EqualsTo, EqualTo and Equality in other parts of the plugin. I am settling on AttributeCondition.Equal everywhere. This matters beyond compiling, because the in-memory filter only applies filters whose Condition is Equal. A stray spelling would cause a filter to be skipped rather than rejected. In the same way, the token response keys move to JWTTokenTypes.access_token, id_token and refresh_token, and the refresh-token checks use JWTClaimTypes.TalteRexTokenType and UserId.

Authorization codes are stored with CacheScope.Global and a ten-minute lifetime. I am changing the profile to CacheProfile.Standard, because Distributed is not a member I can use. The redemption path currently reads the code back with GetAndRemoveAsync under CacheScope.Application, which probably never finds an entry written under Global. That read also moves to Global so the writer and reader agree. Tests should check three things: a code issued at authorize can be redeemed exactly once; the cookie fallback order still returns the first sid found; and session queries by SessionId and User match rows case-insensitively.